The colour helpers in DalverelColors carry needless clutter. Each level-colour method builds a throwaway HSBColor only to read its h, s and b fields back out. The hue-sector code casts an int that is already an int. The same kind of redundant cast turns up in the dynamics code. I want this noise gone so the code reads clearly, with every colour and value staying exactly the same.

The two level-colour methods, and lockColorValuesForLevel among them, each compute hue, saturation and value as floats. They wrap those in a new HSBColor with alpha 1 and pass bgColor.h, bgColor.s and bgColor.b into HSVToRGB. The object does nothing but hold the three numbers, and the alpha is never used. So I can pass hue, saturation and value straight in. This assumes the HSBColor constructor stores its arguments as given and does not clamp or normalise them. Saturation 0.5 + 0.01·level passes 1 above level 50, so that assumption matters. I should check the constructor before leaning on it, because if it clamps, the high-level colours would change.

In HSVToRGB, Mathf.FloorToInt already returns an int, so the (int) cast does nothing. The sector value and mod come out the same. The same cleanup goes into DalverelDynamics.tileTotal: _level is used in float arithmetic with 0.002f, and the (float) cast on it is probably redundant there too. It would not be redundant if _level were some type without an implicit float conversion, so that needs a quick check. A test should fix the RGB output of both level-colour methods at a few levels, including ones above 50, and the tileTotal results, so any change in behaviour shows up.